When a quest is saved and resumed, the rooms already chosen for a floor's treasure are forgotten. A later floor with the same slot label can then choose those rooms again. The map-limited drop check also fails when the play sector or its item is not yet filled in. Old saves without this data must still load. The rescue prompt should take the rescue cost from the quest's progress.

Today IngameProgressModel has no record of which rooms the treasure rule's roomHistogram has picked, so that choice lives only in the scene controller and is lost on resume. I will keep it on the progress model as a public Dictionary<string, List<int>> keyed by slot label, so it is saved along with the rest. Saves made before this will deserialize with the field null, so a plain field is not enough. A RoomHistogram accessor creates an empty dictionary when the field is null and returns it. The controller then sets roomHistogram.result to that same instance rather than a copy, so picks made during play go straight into the saved model. IsMapLimitedDrop currently also requires playSector, its rItem and a nonzero itemId. When those are missing it returns false even on a Map quest whose floor is not cleared. I will make the check rest only on the quest format and on MapLimitedItemGotRecord.IsCleard(floorIndex). Map quests whose sector has no limited item at all now count as limited drops, and that still needs a look. The fail dialog's format argument will read a new rescueCost on the progress model, fixed at 1 for now, in place of the user manager's remaining-request count.

Tests should check three things. An old save with no room data loads to an empty histogram. Rooms recorded for a label survive a save and resume. IsMapLimitedDrop holds on a Map quest with a null playSector until the floor is marked got.